In the rank dialog, switching between the stage, level and power tabs does the work twice. The tab being turned off and the tab being turned on both react, so the request is sent twice. When offline, two "no connection" message boxes pop up. Switching tabs should act only for the tab that becomes selected, giving one request, or one offline message, per switch.

The three handlers on togglStage, togglLevel and togglPower are registered through onValueChanged. That event fires with isOn true for the tab being selected and isOn false for the one being deselected. None of the handlers looks at isOn. Each checks Application.internetReachability and either calls N5SceneManager.Static.MessageBox or goes on to request data. So one tab switch runs two handlers: two broadcasts online, or two stacked OK dialogs offline. The existing comment even records this as how it behaves, but it is the bug, and that comment should go.

The simplest fix is an early return when isOn is false, at the top of each of the three handlers, before the reachability check, so the offline message is deduplicated as well. I could instead listen on the group or debounce, but every handler already receives isOn, so a guard is local and clear. One edge case: if the initial toggle state is set in code and fires with isOn true, that still sends a request, as it does now. A test should flip from one tab to another and check for exactly one request. It should also do the same while unreachable and check that exactly one message box appears.